When a service is set to run 24 hours, a ticket printed after an earlier ticket already exists comes out with the wrong numbering. The same ticket printed when the service is not 24-hour prints correctly. Ticket generation for 24-hour services should give the expected next ticket number, the same way it does for ordinary services.

In the ticket-generation controller, when a LastTicket exists, the ticket's BranchID and ServiceID are only copied inside the `service.Is24Hours == false` branch, next to the reset-time comparison. For a 24-hour service that block is skipped, so the new ticket never gets its predecessor's branch or the service's ID. My fix is to move those two assignments above the Is24Hours check so they always run when LastTicket is present. The reset-time logic stays where it is, because a 24-hour service should not reset. I am not adding a separate 24-hour branch that copies the fields again, since the assignment does not depend on that flag.

In the diagnose test, I will print two tickets as before. Then I set Is24Hours to true on the desk's service before the third RequestGenerateTicket. The test asserts that the third ticket still shows "Ticket PR100" in the page.